Rubber banding is applied to an AI kart only when the test itself attaches it, so the real race scene gives opponents no catch-up behaviour. Opponent karts should keep pace with the player by default. The AI kart linked to each player kart must not get this behaviour.

Today the scene builder creates each AI kart with Prefab(Kart(racer, false, null)). It then creates the matching player kart and passes that same AI object in as its third argument. Nothing adds RubberBanding anywhere, and the test in RaceJobsTests adds the component to "TheSwizz-AI" by hand. So the scene as built has no catch-up logic, and the test covers a setup that never happens in a real race. The fix is to add RubberBanding to each localAICars[i] when it is created. If I only do that, the player kart's linked copy, which drives on past the finish line, would be rubber-banded too, because it is the same object. I would rather not make RubberBanding check whether it sits on such a copy. Instead I give each player kart its own fresh non-player Kart prefab, with no component, so the two roles stay apart.

The manual AddComponent in the test has to go. Otherwise the component is added twice, because the builder now supplies it. A test should pin down three things: every opponent in localAICars carries exactly one RubberBanding, the object passed to each player kart is a separate instance, and that instance has none. I should also check that nothing depends on the player kart's linked AI being the same object as localAICars[i].